The popup window is positioned just above the taskbar, at the right edge of the primary screen. If the taskbar is docked on the left, right or top, the popup ends up in the wrong place or overlaps the taskbar. It should sit in the bottom-right corner of the usable desktop area, wherever the taskbar is.

Right now the placement code finds the taskbar with Win32.FindWindow("Shell_TrayWnd", null) and reads its rectangle with GetWindowRect. It sets Top to the taskbar's top minus the window height and Left to the primary screen's full Bounds.Right minus the width. That is only right when the taskbar is docked at the bottom. With a top-docked taskbar, rcTaskbar.Top is near zero, so the window is pushed above the screen. With a right-docked taskbar, rcTaskbar.Top is also near zero, so the window is again pushed above the screen. The result also depends on FindWindow actually finding the tray, and the return values are never checked.

I'd rather not branch on where the taskbar is docked. Screen.PrimaryScreen.WorkingArea already leaves out the taskbar on whichever side it is docked, so I can anchor Left to WorkingArea.Right and Top to WorkingArea.Bottom and drop the Win32 calls here. The stacking logic that runs afterward still only moves the popup upward, so it should keep working. Win32.FindWindow and GetWindowRect may now be unused, and that needs a look. A test should check the bottom-right placement for each dock side, for example a working-area bottom of 1040 and a height of 120 giving a Top of 920.